When saved truckers are restored in EmployeeManager, the freshly built TruckerData is held in a local variable named `make`. The name reads like a verb or a vehicle manufacturer, and in code that also handles trucks and truck indices it is easy to misread as the truck rather than the driver. Please rename it so the loading loop reads clearly as rebuilding a trucker, without changing any loading behaviour, saved keys, defaults or the order in which fields are set. Anyone maintaining the save/load path should be able to follow it at a glance.

The load loop in EmployeeManager creates a TruckerSlot for each saved index and reads its SlotState. For any state other than Empty, it builds a TruckerData and stores it in a local called `make`. It links the data and the slot both ways, then fills in the fields from PlayerPrefs: truck index, image index, name, wage, job index, current city, level, XP, average speed and gender. It finishes by calling SetAs and SetData. The logic works. The trouble is the name. `make` sits next to `myTruck`, `truckIndex` and `Vehicles`, so a reader can easily take it for the truck's make or some factory object rather than the employee being restored.

I'm going with `trucker`. It matches the type TruckerData, the slot type TruckerSlot and the list OwnedTruckers, and most of the PlayerPrefs keys already use the "trucker" prefix. I thought about `data`, to echo `newSlot.myData`, but that says nothing about what kind of data it is. `newTrucker` would pair with `newSlot`, but it is longer and adds little, because the object is created on the line directly above.

This is a pure rename inside one block. Every use of `make` from its declaration to `newSlot.SetData` has to change: the `mySlot` and `myData` wiring, the truck-index check and the `Database.instance.AllTrucks` lookup, the `Vehicles[...].Background.color = TruckBusy` assignment, the debug log, the `onJob == -1` test that enables the AssignJobRect button, the city loop over `CityDatabase.instance.cityDataList`, and the remaining field reads. I have to catch every reference, because a missed one is a compile error, not a silent bug. The local is scoped to this block, so nothing outside it is affected. I should check that no other local named `trucker` is already in scope in this method, to avoid a shadowing conflict.

The comments stay accurate after the rename and I'm leaving them as they are. One notes that a valid truck index marks the vehicle busy but does not set inUse. The other notes that CurrentLocation stays unset when no city matches. The PlayerPrefs keys and default values do not change. Neither does the odd gender field name, because renaming a TruckerData member would reach into other code and is outside this task.

No new test is needed beyond confirming the project compiles. An existing save should then load the same truckers with the same names, wages, locations, job state and truck highlighting as before. If there is a save/load round-trip check, it should still pass unchanged, and the "Load Trucker Job Index" log line should print the same text.